The settings service client builds its endpoint address from setting keys and a format string typed inline as literals. Other settings contract code uses the same kind of inline text. These should come from one shared place, so a typo or a renamed key cannot silently break address resolution.

Right now the endpoint getter returns the cached `_endPointAddress` if it is non-empty. Otherwise it reads "SettingsServiceAddr" and returns it as is if assigned. Failing that, it formats "{0}/{1}/{2}" from "SettingsServiceBaseAddr", the version string from `CommonExtensions.GetZENMETRAVersionServiceStr()`, and "SettingsServiceSuffixAddr". All of these except the version string are bare literals. The proxies code also hard-codes a default group name the same way. I am moving them into the shared `StringConstants` class under the Contracts.Constants namespace and referencing them by name. This keeps the key spellings in one place. I am not adding a new config abstraction, because the existing `NAppSettings.ReadSetting` calls already do the job.

The behaviour must stay identical. The constants have to hold exactly the old key names and the same three-slot format. The precedence of a full address over the composed one, and the empty-string defaults, stay unchanged. This file probably needs the Constants namespace imported, as the proxies file now does. A test should pin that a set SettingsServiceAddr wins, and that without it the composed "base/version/suffix" string matches the old output.